This sample domain class no longer builds. Its events with custom add/remove accessors have nowhere declared to store their handlers. Its analyse-mode checks, splitting and grouping use call forms that the mode helpers no longer accept. I want the class to compile again with exactly the same behaviour, so sample reading, remaining-test-item parsing and report filtering keep working.

The events region uses explicit accessors that take the same lock as the sample data. Those accessors, and the places that raise the events, probably need private delegate fields to read and write, and the class declares none. I'll add three plain EventHandler fields, anc, ane and anf. It is unclear what the short names mean, but the accessors probably expect exactly those names, so I'll keep them rather than rename everything around them. I still need to check that each field matches an event and an accessor pair. The repository class needs the same kind of fields, and the analyzer class is moving to raising its events by their event names.

The other problem is the mode helpers. The RBC check on each info's AnalyseMode, the SplitMode call on remainTestItems, and the GetGroups call that feeds IsReportEffective all use extension syntax. I'll call them as ordinary static methods on AnalyzeModeWords with the value as the first argument. This matches what the test factory and the transmit code are doing, and the call resolves no matter how the helpers are declared. Behaviour should not change. Null and empty remainTestItems is still caught by the IsNullOrEmpty check before splitting, and GetGroups receives the same argument as before. Tests should pin down that an info with an RBC mode still returns true and that the remaining items still split into the same list. They should also check that a null report list still gives an empty result and that report filtering gives the same results as before.